Variant prices with and without VAT come out wrong. VAT rates are now kept as fractions (0.21 for 21 %), both on the shop's VAT rate records and in the shop default, but the variant still treats the rate as a percentage and divides it by 100. So the added VAT is a hundred times too small. Variant prices should agree with how rates are stored and with basket pricing.

In the variant's PriceWithVat and Price getters, the rate is the product's VatRate, or ServiceFactory.ShopService.DefaultVatRate when the product or its rate is missing. That value is then divided by 100, as the comment "a rate of 21 gives 0.21" says. The shop's VatRate content type now documents Rate as a fraction, and the basket computes 1 + item.VatRate directly. So the division turns a 0.21 rate into 0.0021, and the variant's computed prices barely differ from each other. The fix is to use the rate as it is, with the same product-then-default fallback, and to update the comment. I am not multiplying stored rates by 100 to keep the old formula, because the fraction is now the convention across the shop.

DefaultVatRate needs an explicit cast to decimal in the ?? expression, probably because it is no longer a decimal. A product whose VatRate is 0 is not null, so it keeps 0 and does not fall back to the default. I also add the Elvavex.Models.Metadata using and drop the unused Kooboo.Data.Exceptions one. Tests should pin three cases: a product rate of 0.21 gives PriceWithVat equal to Price × 1.21 and the reverse, a missing product or rate uses the shop default, and a zero rate leaves the prices equal.